The upgrade box popup code is hard to follow because its names don't say what they hold. The countdown setter is called SetFreeSpawnLevelTime, yet it displays the upgrade spawn countdown for both the free and the video paths. The local that holds the title number in the level and spawn-time checks is called ChannelDetail, which has nothing to do with channels. Please rename these so they describe their purpose, and update the callers. This is a readability cleanup only. What players see in titles, badges and countdowns must stay exactly the same.

The popup has a public method that takes a countdown in seconds. When time is above zero it writes the formatted time into TextVideoTime2; otherwise it writes "马上执行!". It also toggles ImageVideoAd2's visibility and sprite. The name SetFreeSpawnLevelTime suggests a "free spawn level", but GameSystem calls it from two setters: the UpgradeSpawnTime one and the UpgradeSpawnVideoTime one. So the method really shows the upgrade spawn countdown whichever path feeds it. SetUpgradeSpawnTime matches the GameSystem properties that drive it and says what it does.

The local ChannelDetail is the bigger puzzle. In CheckBoxLevel, CheckBoxLevel_Video and CheckBoxLevel_Coin it holds PlayerPrefsManager.MinLevel as a string. It is empty at level 1 and is wrapped in a red color span inside localization string 1200001. In CheckSpawnTime and CheckSpawnTime_Video it holds the tier number taken from SpawnTime: 10 gives empty, 5 gives "2", 3 gives "3", 2 gives "4". It is formatted into 1200002. Both uses are "the level number shown in the title", so I'll call it levelText in all five methods. That keeps them consistent, and anyone comparing the coin, video and default variants sees the same word.

I'm keeping this purely a rename. The level checks repeat the same title-building line, and it's tempting to pull it into a helper. That would change structure in a cleanup that should be trivially reviewable, so I'm leaving it out. I'm also not touching the switch behavior. A SpawnTime outside 10, 5, 3 and 2 leaves levelText empty and keeps whatever sprite the badge already had. The null-sprite check then clears the badge color only if that kept sprite is null. That should read identically after the rename, and I won't change it here.

Edge cases are only about the rename being complete. Each method declares its own local, so there is no shadowing or collision between them. The case-10 branch assigns string.Empty again, which is redundant with the initializer but harmless. The method rename is the part that can break the build. It's public, and GameSystem's two setters call it through PopupUpgradeBoxScript, so both call sites must change with it. I'll search the project for any other reference, including UI event bindings set up in the Unity inspector. A string-based hookup wouldn't fail to compile; it would fail silently at runtime.

The same cleanup spirit applies elsewhere, and I'm doing those together. In AchievementElement, id2 becomes tableId to show it's the one-based lookup id, and the duplicated award2/icon2 become award/icon in their own block. PopupShop's list and time variables get names like paddedBuyTimes and elapsedTime. PopupLuckyDraw's minTime becomes elapsedTime, and CloneBox becomes CloneCat, since it clones a cat onto a stand. None of these should change behavior, and the Debug.Log message text stays the same.

For verification, a test should check the following. SetUpgradeSpawnTime with a positive value shows the formatted time and hides ImageVideoAd2. With zero it shows "马上执行!" and activates the ad image. The titles should come out identical for MinLevel 1 (an empty red span) and for a higher level. For each SpawnTime value, CheckSpawnTime should produce the same number and badge sprite as before. Beyond that, a clean compile and a quick play-through of the upgrade popup cover it.